The test that checks how the trading partner change list narrows by group and by text, and that OK needs a selected row, runs only against SQLite. Production also runs on PostgreSQL, so this behaviour should be checked on both databases, not just one.

Right now ListNarrowsByGroupAndText_OkNeedsARow is a plain Fact that calls NewSQLiteDB and then creates partners such as "Alpha" and "O'Neil" plus a group "Nord". The filtering logic probably builds SQL that can behave differently on PostgreSQL, for example through quoting or case handling. Because the test only runs on SQLite, a PostgreSQL-specific failure would go unnoticed.

I'll turn it into a Theory with InlineData(False) and InlineData(True) and a PostgreSQL parameter, the same pattern the partners tests already use. The body then picks NewPostgreSQLDB or NewSQLiteDB and stays otherwise unchanged, so both runs assert the same narrowing and the same OK behaviour. NewPostgreSQLDB is now a shared TestEnv helper. It replaces the database setup that was copied into several tests, and it reads PKT3_PGPORT with 55433 as the fallback. The True case needs that server running. The apostrophe in "O'Neil" is the edge case worth covering on PostgreSQL.